The quick-buy test for levelling the main hero adds a flat 100 gold and clicks straight through. It never checks that the quick-buy tutorial sequence is actually running, or what happens when the player has exactly the gold the quick buy needs. We want a test that pins this tutorial path down, including that the gold is fully spent, so regressions in that onboarding step get caught.

Right now QuickBuyLevelsTheHeroAndTheNextSidekick adds 100 soft currency, opens the hero menu, upgrades once, closes, and clicks QuickBuyMainHeroView/levelUpButton. Then it only asserts that the hero reached level 3. With a surplus of gold it can't tell whether the quick buy ran as its onboarding step or just as an ordinary purchase. It also never exercises the edge where the tutorial step's final click happens with zero gold left. I'll first tap and wait so the game settles. Then I'll top the wallet up to exactly CalculateHeroCost(1) + CalculateHeroCost(2), subtracting whatever softCurrency is already there, so the two level-ups drain it to nothing. After the upgrade and close, a short wait gives the sequence time to start. I'll assert that onbaordingModel.currentSequence is the QuickBuyMainHeroSequence before clicking the quick-buy button. Afterwards I'll assert the hero is level 3 and softCurrency is exactly 0.

The sidekick half still needs money, so the flat 100 gold moves to just before that section. Its assertions stay as they are. Computing the amount from formulaData instead of hard-coding it keeps the test correct if the cost tuning changes. I'll also drop a stray blank line in the earlier test.